When printing labels, any failure while reading the settings from the UI or building the label pages escapes the print action as an unhandled exception. The print button should instead report the error in the log, record the details, and leave the app running.

Right now PrintLabelsFromUi calls SaveSettingsFromUi and then PrintPages with no guard. An exception from either one leaves this UI handler unhandled, and that can probably bring down the whole window. Other UI actions are getting the same kind of local try/catch: archive delete, catalog clearing, cabinet add and activate, FBS view switching. Each one logs a short message with Logger.Err and writes the full exception through CrashLog.Write. Print should follow that pattern. I also want to switch to StoreSettingsFromUi, which the cabinet code already uses to pull fields from the UI, so print behaves like the rest.

I'll keep the try block narrow: the settings store and PrintPages only. The pages list has to be declared before the try so the empty-pages and printer checks that follow can still use it. If an exception happens, return right away, before TryEnterBusy, so the busy state is never entered and never left stuck. A test should make PrintPages throw and check three things: an error is logged, a crash entry is written, and printing does not start.